The monitor's panels read tables and columns that the MGV6 services never write. Examples are an "em andamento" flag on TBESTADOIMPORTACAO, a store code on TBPEDIDOSINCRONIZACAO, and a status 3 meaning failure. As a result, real imports, transmissions and synchronization requests either show nothing or show the wrong status. The monitor tests don't catch this, because they insert rows shaped like the monitor's guesses. The panels should read what the services actually record, and the tests should produce that data through the services' own classes so they prove it.

Today the monitor tests seed each scenario with hand-written SQL. They insert TBLOGAPLICACAO rows directly and put rows into TBFUNCIONALIDADESISTEMA to enable features. They set EIM_EM_ANDAMENTO and FCO_ESTADO 1 and insert TBPEDIDOSINCRONIZACAO rows with LOJ_CODIGO and PSI_STATUS 3. Those rows match the queries in ucImportacao, ucEstadoTransmissao, ucPedidoSincronizacao and MonitorServicoNegocio exactly. So the suite is self-consistent and says nothing about whether the monitor understands real data.

The root cause is that the panels were written against an imagined schema. EstadoImportacaoNegocio records EIM_TOTALARQUIVOS and EIM_ARQUIVOSPROCESSADOS, not an in-progress flag. The queue states come from EstadoComunicacaoEnum, and the per-scale progress lives in TBCONFCOMUNICACAOBALANCA. A synchronization request names its stores in TBPEDIDOSINCRONIZACAODETALHE, and its status is a StatusPedidoSincronizacaoEnum value with no "Falha".

I could fix the SQL and keep the hand-written inserts. That would only replace one guess with another. Instead, each test should drive the real classes:
- LoggerApp.GeraLog writes the central log.
- TransacaoBalancaNegocio.Insere and MarcaTransacoesComoVencidas control the expiry alert.
- EstadoImportacaoNegocio.MarcaInicioImportacao and FimArquivo drive the import panel.
- ConfiguracaoComunicacaoNegocio.SalvaPedidoCargaAutomatica enqueues a transmission, and FilaComunicacaoNegocio moves it to IniciaEmAndamento.
- PedidoDeSincronizacaoController creates a synchronization request the way 008 does, and PedidoSincronizacaoNegocio finishes it the way 005 does.
- LogCargaRemotaTCPNegocio.Registra writes the remote-load log.

For features that need to be enabled, I grant the functionality through FuncionalidadesSistemaNegocio for the duration of the action. I restore it in a finally block so other tests are unaffected. That lets me stop writing TBFUNCIONALIDADESISTEMA. The cleanup list drops that table and adds TBCONFCOMUNICACAO, TBCONFCOMUNICACAOBALANCA, TBOPCOESCOMUNICACAO and TBPEDIDOSINCRONIZACAODETALHE, which the services now fill.

On the monitor side, several queries change:
- ucImportacao takes the latest TBESTADOIMPORTACAO row while processed is below total.
- ucEstadoTransmissao left-joins the scale rows. A request with no scales shows as "Pedido N", and a missing CCB_PROGRESSO gives no percentage.
- ucPedidoSincronizacao lists one line per store from the detail table.
- The store-failure check reads the latest request for that store through the detail join. It treats Finalizado and FinalizadoComInconsistencias as the failing outcomes.

The Status text array now follows the enum's order. I still need to confirm the enum values really run from 0 in that order, or TextoStatus will mislabel statuses.

Edge cases:
- An import is "running" only until the last FimArquivo. After three calls on a total of 3, the panel must return to "Nenhuma importação em andamento".
- A queued request shows "aguardando" before any progress exists. Once moved to IniciaEmAndamento, the progress column is probably 0 rather than null, giving "transmitindo 0%".
- Two requests for store 1 must be ordered newest first. The status panel then shows the later one (Finalizado), while the older Sucesso one appears as the second line of the request list.
- The expiry check must go quiet once the transaction is marked expired.

The tests should pin down these exact strings:
- "Importando arquivos: 1 de 3".
- "Balança 01: aguardando", then "Balança 01: transmitindo 0%".
- The situation line beginning "Loja 1: Finalizado", and the second request line ending "Loja 1  Sucesso".
- The remote-load line ending with "127.0.0.1: " followed by the registered text.

Dates now come from the services, so the request lines are checked by prefix and suffix rather than by a fixed timestamp.